Rollover handling for worksheet templates refers to roll-over option values that no longer match how the option is now expressed. Templates meant to exist only once per workbook must still reuse the existing destination sheet's reference and must not get duplicate copies during auto-insert.

Right now this auto-insert code checks `RollOverOption.Overwrite` in two places. The first is where it reuses `destinationWorkingRef.Ref` for a suggestion whose template already has a record in the destination. The second is the filter that groups worksheet suggestions by `DestinationRecord.Template` and drops every item after the first in each group. The option naming is changing across the project. Other places are moving from `Override` to `SingleInstance` and from `No` to `DoNotRollOver`, and template matching is moving to `TemplateId`. So this file has to use `SingleInstance`, or it stops compiling or checks the wrong value.

This is a rename and not a change in behaviour, so I keep both checks tied to the same single-instance meaning. I don't add another condition. The dedupe still keeps the first suggestion per template and skips the rest. Suggestions with a null template are still excluded. A test should show two suggestions with the same single-instance worksheet template collapsing to one, and a suggestion picking up the existing destination ref. Templates with any other option should not be deduped.